The detail view lets hosting code change only part of its toolbar. It exposes the edit button's image and the delete button's image, plus show/hide settings for edit, delete, print and refresh. The print, refresh and help buttons cannot get their own caption or image, and help cannot be shown or hidden at all. A view that needs different wording, different icons or a help button has to reach into the toolbar itself. Every detail toolbar button should offer the same caption, image and visibility settings on the view, consistent with the list view.

Today the view class forwards a handful of properties to DetailControlToolbar. EditButtonGlyph and DeleteButtonGlyph pass images through. EditButtonVisibility, DeleteButtonVisibility, PrintButtonVisibility and RefreshButtonVisibility pass visibility through. The toolbar-facing set is uneven. Delete has an image but no caption. Print and refresh have only visibility. Help has nothing, even though the toolbar control already has a HelpButtonVisibility. The property just above the edit block already writes to DetailControlToolbar.EditButtonCaption, and I need to check its name so I don't declare a second member with the same name.

The gap is in both layers. The toolbar control itself has no caption accessor for btnDelete and no caption or image accessors for btnPrint, btnRefresh or btnHelp. So before the view can forward anything, the toolbar control needs them. I'll add them there as thin wrappers over each button's Caption and ImageOptions.Image, the same way the edit button is already handled. Then the view gets matching pass-throughs: caption and glyph for delete, print, refresh and help, plus HelpButtonVisibility.

I could make the toolbar control public on the view and let callers set the buttons directly. I'm keeping the forwarding-property pattern instead because the existing members already follow it. It keeps the button fields an internal detail, and the designer and property grid can show the settings as ordinary view properties. While I'm here I'll regroup the members so each button's caption, glyph and visibility sit together. That means moving DeleteButtonGlyph out from between the edit members into the delete block. This only changes the order, not behaviour.

Edge cases are minor. Setting a glyph to null should clear the image, and that already falls out of assigning ImageOptions.Image directly. Captions are stored as given, so empty strings pass through too. The getters return whatever the toolbar button currently holds, so reading a value back before anything is set gives the designer default. The list view is getting caption properties for its buttons in the same effort, so the two views line up. Other files probably still need a look for callers that set these buttons through the toolbar directly and could now use the view properties.

A test should pin down the round trip. For each of delete, print, refresh and help, setting a caption and an image on the view should show up on the matching toolbar button, and reading it back from the view should return the same value. Setting HelpButtonVisibility on the view should change the help button's Visibility. A compile-level check that the class has no duplicate member names is also worth keeping in mind.